CostRetrievalStatus carries several members that mean the same thing as Pending, Failed or Completed but have their own values, so a run marked CompletedSuccessfully is probably not treated as completed. The synonyms should behave exactly like their core states.

Today NotStarted, Draft, NotRunning, PartialFailure and CompletedSuccessfully each get their own ordinal after Completed. Any comparison against Completed, Failed or Pending probably misses them, so a provider reported as CompletedSuccessfully would count as a different state. I make each synonym an alias in the enum: the not-started-like names equal Pending, PartialFailure equals Failed, and CompletedSuccessfully equals Completed. This is simpler than hunting down every switch or equality check to add the extra names. It keeps stored integers for the three core states unchanged, but anything persisted with the old ordinals of the synonyms probably needs a look. Aliases also mean those names may print as any member sharing their value, not necessarily the canonical one, and a switch with cases for both the alias and its canonical name would fail to compile. Those also need checking.

In RuleTests I change the call that updates the provider's cost retrieval status to pass CompletedSuccessfully instead of Completed. The test still expects GetCompletedTasks to return CostsRuntimeTasks.None after the resource ids update. So it pins down that the synonym drives the manager exactly as Completed does.